Loading a user's pending sync settings and gathering locally stored attachment and job task item images for upload or removal probably fails at runtime. The database provider cannot run the case-insensitive string checks these queries use. The queries need to run in the database and keep matching case-insensitively: the user id against `ModifiedBy`, and the "http" prefix on `Url` and `Value`. Otherwise sync can stall on the device.

The pending-settings query filters with `ModifiedBy.Equals(userId, StringComparison.OrdinalIgnoreCase)`. The attachment and task-item queries use `StartsWith("http", StringComparison.OrdinalIgnoreCase)`. All of them are inside `Where` on an `IQueryable` before `ToListAsync`. The provider probably cannot translate the overloads that take a `StringComparison`, so the query throws instead of returning rows.

I could pull everything into memory and filter there, but that loads whole tables. Lowering both sides with `ToLower()` and using a plain `==` or `StartsWith("http")` keeps the filter in SQL. Databases tend to translate that reliably.

Some cases need care. `ToLower` in SQL may only fold ASCII, so non-ASCII ids could behave differently than ordinal-ignore-case does. A null `userId` probably still needs a look. The `IsNullOrEmpty` guards stay ahead of the `Url` and `Value` checks, so null values are still excluded.

The sibling store has the same `ModifiedBy` filter, so it needs the same fix. The foundation sync helpers have a related problem: they embed `fetchedEntities.Select(...)` in queries. The ids should be collected into a list first so `Contains` translates.

Tests should run against the real provider, not an in-memory one that evaluates LINQ-to-objects and would hide the failure. They should check three things: a differently cased user id still matches, "HTTP://" values are excluded, and local paths are included.